The rate-us prompt on the main menu cannot be dismissed. Neither "Rate" nor "Later" does anything, so the panel stays over the menu. Both answers should close it. Choosing to rate should also be remembered, so the prompt never appears again even when it would next be due. The offline-earnings tests should also cover the cap on the third map: after a long absence the menu should show the capped amount, and collecting it should actually pay that amount in coins. A player coming back after days away should get exactly what the menu promises.

Today the prompt's control only shows its inner Panel, bumps TodayShowRateCount, stamps LastShowRateTime and saves. The menu builder attaches the control and sets its Panel, but it wires nothing to the BtnRate and BtnLater buttons, so clicking them has no effect. I'll give the control two answers. Later just hides the Panel. Rate sets IsAssessOver, saves, and hides the Panel. Both get wired in the builder the same way the other menu buttons are. I still need to check that the showing logic honours IsAssessOver. If it doesn't, marking the prompt answered would change nothing.

For the test, I boot and close the prompt with Later. Then I restart with LastShowRateTime a day back so the prompt is due again, and answer Rate. Then I restart once more with the same due time and assert the Panel stays hidden. That last step depends on IsAssessOver surviving the restart. StartWith only edits the fields it's given, so it probably does. The test covers both answers and the "never again" promise.

On earnings, the existing second-map test captures the engine log to find Scenes_02, checks the doubled rate over two hours, and then runs 17 seconds to watch the cap. It's slow and tied to log text, and it never checks that collecting pays out. I'd rather fold a cap check into the first earnings test and rename that test to say so. It starts at level 12 with two days away, which should put the player past the cap. It asserts the menu shows 64800, which is 3 × 21600. It then goes through BtnEarnings and the normal-get button on the multiplicity panel, and asserts Coins equals 64800. This pins down both the cap applied all at once and the payout, with no waiting.

Other tests shift alongside this. The settings slider needs bounds so sensitivity clamps between 0.5 and 3. The special-zombie and sound tests gain small extra checks. Every test still ends by asserting EngineHost.Errors is empty.